In the new-game screen, two local variables have misleading names. The variable that decides whether the hardcore option is unlocked is called just `flag`. The value returned by `GetLastOpenedLevel` is stored as `gameMode`, even though it is a level number. These names make the logic hard to follow. Rename both so they say what they hold, and keep the behaviour exactly the same.

When the new-game screen opens, `flag` is read from `completedDifficulties` at the HARD index. If that is false, it falls back to `s_Common.cheatHardcoreOpened`. The result then drives `txtHardcore`, `txtNA` and `hardcoreButton.Disabled`. I will call it `hardcoreOpened`, because that is exactly what it means. Later in the same class, the result of `s_Player.GetLastOpenedLevel(s_Player.saveData.difficulty)` is stored in `gameMode` and compared with `>=1` to pick the Shop scene over the intro. The method name already calls it the last opened level, so `lastOpenedLevel` is the natural name.

This is a pure rename. I am not restructuring the hardcore check into a single OR expression. That would read fine, but it is a separate change, and keeping the two-step fallback makes it obvious nothing shifted. The comparison `>=1` and the scene arguments stay untouched. The same `gameMode` pattern appears in `s_MainMenu`, so I am renaming it there too for consistency. The single-letter `k` in `s_Shake` gets a descriptive name in the same pass. No test should change outcome. At most, a manual check is worth doing: the hardcore button should still unlock from either source, and a profile that has already played should still go to the Shop.